The settings page reads and saves the server port in a runtime-settings.json file located in the current working directory. Startup reads it from the data folder. Launching from another directory makes the page show and save a port that the app never uses. Both should use the same file.

Today the page's port loader and SavePortToFile both build the path with Path.Combine(Directory.GetCurrentDirectory(), "runtime-settings.json"). The program at startup computes runtimeSettingsPath inside dataDir and adds it as a JSON configuration source. So unless the working directory happens to be the data folder, the page edits a stray file. A saved port then never takes effect, and the page falls back to showing 5233 when that stray file is missing. I could recompute the data folder in the page, but that duplicates Program.cs's logic, including the A_HAP_DATA_DIR lookup, and the two could drift apart. Instead, Program.cs stores the resolved path in configuration under RuntimeSettingsPath. The page injects IConfiguration and reads that key in both places.

The key is set before the JSON file is added. That means later configuration sources can probably still override it, which a test host can use. A test should start the real host with a temporary data folder and a working directory elsewhere. It should save a port through the page and check that the file appears inside the data folder. Reading should pick up a port that was written there beforehand.